When the validation runs for an unsupported procedure, the error message says only LStA and ElsterLohn are supported. ElsterSv and ElsterSvPr are accepted too, so the message misleads users about which procedures they can use. The message should list all supported procedures.

The switch on EveMeldeDatenVerfahrensKuerzel already maps LStA, ElsterSv and ElsterSvPr to ElsterAnmeldungValidation and ElsterLohn to ElsterLohnValidation. Any other value falls to the default arm, which throws a NotSupportedException saying that only LStA and ElsterLohn are supported. The message was probably not updated when the two Sv procedures were added to the first arm. Someone reading the error would conclude that ElsterSv and ElsterSvPr are rejected, which is wrong.

The fix is only to the text. I list LStA, ElsterSv, ElsterSvPr and ElsterLohn, in the same order as the switch arms, and leave the mapping and the exception type as they are. Building the list from the enum would be too broad, because not every enum value is supported here. A test should pass an unsupported procedure code, expect NotSupportedException, and check that the message names all four procedures. A second test should check that ElsterSv and ElsterSvPr still get ElsterAnmeldungValidation.